The web console can delete snapshots only by naming each one, and it has no way to roll a machine back to a snapshot. Users need to clear all of a machine's snapshots in one action and to revert a machine to a chosen snapshot.

The business class currently exposes DeleteSnapshot(machineId, snapshotNameList), which takes explicit names. It also has EnumerateSnapshotByMachineId. The WCF client offers RevertToSnapshot, but nothing in this class calls it. The interface needs two new entries to match: one to delete all of a machine's snapshots and one to revert to a snapshot.

For delete-all, I plan to reuse the existing pieces rather than add a new service call. I enumerate the machine's snapshots, map them to their Name values and pass those to DeleteSnapshot, so any error handling it has is probably kept. If enumeration returns null, I substitute an empty array. What DeleteSnapshot does with an empty list still needs checking. Revert follows the existing pattern: call WcfClient.RevertToSnapshot and wrap a FaultException in SSCException. Tests should confirm that every enumerated name reaches DeleteSnapshot, that a null enumeration is handled, and that a fault during revert comes out as an SSCException.